When several buttons share the same label, the "press LABEL" command always presses the last one drawn. Scripts and tests can't reach the others, so upgrade tests have to fall back on a hand-written click helper. I want a way to say which of the same-labelled buttons to press, and the command's help text should show it.

Right now the "press" case does `GUI.calls.FindLast` for a button whose text equals the rest of the line. With duplicate labels, such as one "up" and one "down" per stat row, only the last row can be pressed. The upgrade tests work around this with their own `Press` helper. It indexes `GUI.calls` by text, clicks the rect's centre, then runs `Frames(2)` and "show". I'd like to move that ability into the command itself so the helper can be deleted.

I'll accept an optional trailing " #N" suffix, 1-based. I use `LastIndexOf(" #")` and only strip the suffix when the text after it parses as an int. That way a label that really contains "#" followed by non-digits still matches in full, and a label starting with " #" (found at index 0) is not treated as a suffix, because I require `hash > 0`. With no suffix, or N ≤ 0, I keep the old last-match behaviour. If N is larger than the number of matches, the result is null, so the existing "no button" message is returned. The default-case help text needs to show "press LABEL [#N]". The tests should press "up #k" and "down #k" for each row and check that the right stat changes.